The menu tests pin the wrong things. The first-start test expects the cash readout ("99,999,999") right after startup, while the player is still on the title screen. The cash bar belongs to the main frame, and the title hides that frame, so it should not show there or during the opening narrative. It should show again once the player reaches stage select. The credits test also never checks that tapping a credit clears the credits mission. I want the tests to hold the game to that behaviour, so the screens and the mission save cannot drift unnoticed.

Today the startup test in MenuFlowTests runs a fresh data folder for 100 frames and dumps the screen. It checks that the expansion file is fetched, that there is no exception, and that the save and prefs files exist. It also checks for m_TxtMoney "99,999,999". That last check pins the cash bar as visible on the title screen, which is exactly what should not happen. I want the test to assert that the title is up, by matching "\n  Title\n" in the dump, and that "CashInfo" appears nowhere in it. The money check still has value, so I move it to the test that goes on to StageSelect. There the main frame is showing and the cash bar belongs on screen.

The narrative test needs the same rule both ways. The screens before the last DataInitializer hold the narrative frames, and they must not contain CashInfo. The screen after it is stage select with "Farm Lessons" chosen, and it must contain CashInfo. Splitting the output on the last DataInitializer fits, because the credits test already cuts its output on that marker. This catches a bar that never comes back as well as one that never hides.

For the credits, the test currently runs without a data folder and counts CreditItem cells and checks the return to Title. To check the mission I need a folder I can read afterwards, so I create one with Start.NewDataFolder. Then I tap the first cell through "event CreditCell#0 0" and give it 300 frames to settle before closing the credits. The assertion reads EncMissionData.bytes and looks for a MISSION_CREDITS item marked True. Start.ReadSave now takes a file name, so the decryption of the user save is reused for the mission save rather than copied. The command also opens OpenOption before tapping Info. Probably the Info button sits in the option panel, so the path should match what a player does rather than firing a hidden button. I still need to confirm the exact order the title listener expects.

Edge cases: the cell count must still come from the screen taken before the tap. That holds because the first screen command follows the 30-frame wait, and the substring is cut at the first DataInitializer after CreditUI(Clone). I also need to check that 300 frames is long enough for the mission save to be written. The "Exception" check stays in every test, so a crash while the main frame is hidden or restored still fails the test.

The test name grows to say that a tap clears the credits mission. Otherwise anyone reading the failures would not guess that this test owns the mission save. The game code that hides the main frame under the title and narrative, and that records the credits mission, is changing elsewhere. These tests only fix the outcome, not how it is reached.